The local names in the ignore-rule code are hard to read. When the local rule key is built, the values are held in variables named G, Frag and enExtra. On the parsing side, the "extra file hashing enabled" flag is a bare `en`. None of these say what they hold, and the same setting goes by different names on the two sides. I'd like readable names that stay consistent between building the key and parsing it. Behaviour, the key format and field order must not change.

BuildLocalRuleKey reads six config values and joins them with the \x1F separator. Those values are the ignored plugin GUIDs, the name fragments, the extra-hashing toggle, the extensions, the max size in MB and the ignore-self flag. The first three go into locals called G, Frag and enExtra. Where the rules are parsed back, parts[2] == "1" becomes `en`, which later goes to HostEnableExtra. The other locals already read fine: ext, maxMB and self on the build side, and guids, frags, ext, maxMB and self on the parse side. The short or capitalised names are the odd ones out. A reader has to go to the config property to learn what G or en means.

I'll rename them to guids, fragments and extraEnabled in BuildLocalRuleKey, and use extraEnabled on the parse side too, so the toggle has one name in both directions. The parse side already has a local `guids`, but the two live in separate methods, so there's no clash. I'm keeping `frags` in the parser because it's a list, and renaming it would spread the change further than it needs to go. The array passed to string.Join must keep the same order of elements so the key string stays byte-for-byte the same. The parser indexes by position, so any reordering would break it. The comment above the return describes the field layout and still reads correctly.

Alongside this, the same naming cleanup covers a few other spots. In the hashing helper, ComputeTopLevel becomes SelectFingerprintEntries. The report-parsing comments and call site change to match, and a few vague locals there and in the hover code get clearer names. There's nothing new to test here. Any existing round-trip check on the rule key, building it and parsing it back, should still pass unchanged. That's the thing to confirm.